When an interstitial ad is clicked or shown, the click and view events are not always sent to our backend. If the ad source price is not a whole number, the code that reads the price fails and the event is lost. These events should always be reported, with the price sent as a whole-unit integer. Other ad formats have the same problem and need the same fix.

In `onInterstitialAdShow` and the click callback, the price for `HttpTool.Get.AdEvent` comes from `int.Parse(callbackInfo.adsource_price.ToString())`. That round trip through a string only works when the price's text form is a plain integer. A price like 1.25 makes `int.Parse` throw, and the `AdEvent` call for event type 3 never runs. So the analytics quietly drop exactly the impressions and clicks that carry fractional eCPMs. `adsource_price` is probably already numeric, so the string step adds nothing. I'll cast it directly with `(int)callbackInfo.adsource_price`. That truncates toward zero: the fractional part is dropped, and the call no longer depends on how the price formats as text. Rounding is another option. But the reports are meant to be in whole units, and truncation matches what a successful `int.Parse` gave for integral values, so I'll keep it simple.

The same `int.Parse` pattern sits in the native, full-screen, banner and rewarded-video callbacks, including the `GetReward` call. Those need the identical change, and the comments that describe the old throw need rewording. A test should feed a fractional price (and an integral one) into both interstitial callbacks. It should check that `AdEvent` is invoked once with "view" or "click", type 3, and the truncated value.